In the machines' list (Poplatky, W Autpred2013), Užívateľ 8 is supposed to copy the lists attached to the record the user has picked onto the payer's record whose number the user types. When the user works in the list view and picks a row in the grid, the lists that get copied do not reliably belong to that row. The copy should always take the lists of the row actually chosen, whether the user is in the form or in the list, so that nothing wrong is copied onto another record.

In W_Autpred2013, the Užívateľ 8 path looks up the source lists with a select on zoznam plus G_DBNAME where tmstaut equals SqlText(TimestampEdit.Value). That value comes from the form's timestamp control. When the user is in the browse view and moves to another row in the grid, that control probably does not follow the current row, so the query can pick up the lists of a different record than the one the user means. The server's current record does follow the chosen row. So I read the timestamp through Rt.Send(Server, "FIELDGET", ColumnSymbols._tmst) instead. That gives the tmst of the record shown in the form, or of the row chosen in the list. I keep the SqlText wrapping.

I could try to force the edit control to sync with the grid instead. But that touches how the window refreshes its controls and would still leave the copy depending on UI state. Asking the server is the direct source of truth. The rest of the routine, where the target row is read into oSel1 and cTmst1 taken from it, probably needs no change, though I should look over it once more.

For the test, I insert two autpred rows for the test payer, numbered 1 and 2 by rodcis1, and attach a 'nápoje' list only to the second. The user puts the grid on the second row, types 1 in the dialog and confirms the TextBox. The test then checks that exactly one zoznamautpred row with zoznam2 'nápoje' now carries the first record's tmst. This only passes if the source is the chosen grid row. The fixture's cleanup also has to delete the zoznamautpred rows with zoznam1 'Test023', so reruns start clean and the count stays exact.